In MagTemplateList, a few template fields are created twice in a row: a TemplateField is constructed, then immediately replaced by another new instance before use. The redundant second construction is wasted work and confusing to readers. Clean it up so each field is built once, with behaviour unchanged.

In the template setup code, maxDisplayableField, autoTuning and wattage are each declared with a new TemplateField and then reassigned to another new TemplateField on the very next line. Only then are IsFixedLength, StartString and EndString set. The first object is never touched, so the reassignment does nothing useful. It only allocates a throwaway instance and makes readers wonder whether something was meant to differ between the two.

The fix is to keep the declaring initialiser and drop the redundant reassignment in all three places. The alternative, a bare declaration followed by assignment, would be clumsier. The properties set afterwards stay the same, so the resulting templates, including the "Current FS:", "^Autotuning is " and "mA,." start strings, are identical. The other fields probably already follow the single-construction pattern. Existing tests that parse sample output against these templates should pass unchanged, and no new test is needed for a behaviour-neutral cleanup.